Several data-access methods in the Core layer put a query result into a throwaway local and return it on the next line. This adds noise and makes the repository methods read unevenly. The wanted outcome is a tidier codebase where these methods return the query result directly, with no change in behaviour.

In this file, the method filtering `Programms` by `ProgramRef` and the method that groups `GetAllProgramms()` by `ProgramName` both store a `ToList()` result in a local (`data`, `list`) and then return it. The other Core data classes do the same thing with `ExpertsIntro`, `FlashCardContent`, `Videos`, `TrueFalse`, `Quotes`, `User` and similar tables. The locals add nothing. I'm going to return each expression directly and keep it inside the `lock (conn)` block. Because `ToList()` still runs before the return, the query is fully read while the lock is held, so the locking is unchanged. The comment about the re-entrant lock in the grouping method still applies and stays.

I'm not changing method signatures or query logic. The other files get the same cleanup so the style stays consistent across the Core layer. Some of those locals are misnamed, such as `trueFalse` holding `FillInBlanks` or `MMCQ` rows, so removing them also removes those misleading names. This is purely a readability change. Existing tests should pass as they are, and there is no new behaviour for a test to pin down.